The server accepts any bearer token that our identity server signs, whatever API it was issued for. A token a client obtained for another API, such as "elgaapi", signs a user in to Telbezo just as a Telbezo token does. The server should accept only tokens issued for its own API scope, "telbezo", and reject tokens meant for other resources. The server composition test should also cover this. It should prove that a Telbezo token authenticates under the bearer scheme and that a token for a different audience does not.

Right now `Program` sets up JWT bearer authentication with `options.Authority` pointing at the identity server. Its `TokenValidationParameters` switch audience checking off through `ValidateAudience = false` and set only `NameClaimType = "name"`. Issuer and signature are still checked against the authority's discovery data, but the `aud` claim is ignored. So every token the identity server hands out passes, whatever resource it names.

The fix belongs in those same parameters. I'll remove `ValidateAudience = false` and set `ValidAudience = "telbezo"`. Audience validation is on by default, so naming the expected value is enough. `JwtBearerOptions.Audience` would do the same job. I'd still rather keep the value next to the other validation settings, with a short comment saying it is the server's API scope, acting as both resource and audience. A token whose audience list includes "telbezo" alongside other audiences still passes, which is what we want for multi-resource tokens. I should confirm that the identity server really emits "telbezo" as the audience for this scope. If it doesn't, every real sign-in breaks.

The existing `ServerCompositionTests` builds the container the way `ProgramBase.Run` does, so it is the natural place to pin this down. The test can't reach the real identity server for discovery. After `ConfigureServices`, it overrides the `JwtBearerOptions` for `JwtBearerDefaults.AuthenticationScheme` with an `OpenIdConnectConfiguration`. That configuration holds the issuer and a random `SymmetricSecurityKey` the test owns. The issuer string probably has to match the authority in 031's appsettings, or issuer validation fails for both tokens and the positive case never shows anything.

With that in place, a local helper creates a request scope and a `DefaultHttpContext` using those services. It signs a token with `JsonWebTokenHandler` using HmacSha256, a `sub` claim and a given audience, puts it in the Authorization header, and calls `AuthenticateAsync` on the bearer scheme. The test method becomes `async Task`. It asserts that audience "telbezo" succeeds and that "elgaapi" fails. The success case guards against the test passing only because something else broke validation.